When a layer's height comes from a field, whether set in the Google Earth export tool as relative to a chosen column or in the wizard's equivalent option, the exported KML ignores that field. Every placemark ends up at the fixed offset only. Each feature should instead be raised by its own value in the named field, so that exported points sit at their intended heights.

The placemark writer in NativeMethods gets a feature, the layer settings, and a zOffset that the caller passes in. It projects the shape, rounds the coordinates, and adds zOffset to every height. Nothing in it reads the per-feature height when the layer is set to take heights from a field. The setting for that is layerZFrom, which holds the tool's kRelativeC_CV or the wizard's resource 75831, and layerZValue names the field. So a field-driven height has no effect on the output. The fix belongs here, where the feature is in hand and the coordinate lambda is built. Before that lambda is built, I look up layerZValue with feature.Fields.FindField, treating Nothing as an empty name. If the field exists and the value IsNumeric, I add it to zOffset. Because the per-feature value goes into the existing offset, the coords closure picks it up with no further change.

Edge cases: a missing field gives -1 and is skipped, and a null or non-numeric value adds nothing. Both layerZFrom spellings must be checked, as the code already does for kDefault_CV/75361. I'll also extend the doc comment. A test should export one point with H = 12 through the tool's bCreateKml and check that the coordinates come out as "10,50,12".